The server actions that write player events and title events into PlayStream put each Body_Values entry into the request body as it stands, still inside its WeltaLin.JsonObject wrapper. The character event action does not do this: it unwraps each value, so only it sends PlayFab's own JsonObject values. The player and title events should build their bodies the same way. Then all three events carry the same kind of data, and PlayFab gets the real value rather than the wrapper object. The doc comments should also stop saying these two bodies are sent raw.

Today both OnEnter methods loop over Body_Keys.Values and add each key, cast with as string, paired by index with Body_Values.Values[i] as it is. The body therefore holds whatever object the FsmArray stores. Going by the comments, that is a WeltaLin.JsonObject wrapper, while the character event action unwraps each entry to its inner jsonObject. The player summary even says it follows the character event flow, and the title summary says it follows the player event. Because of that, the wrapper instance itself gets sent in place of PlayFab's own JsonObject. That is the gap to close.

I will make both loops cast each value to WeltaLin.JsonObject and take its .jsonObject, which matches the character event. I could write a shared helper, but the character action already does this inline. Keeping the same one-line form in all three makes the parity easy to check, and it changes nothing else in how the loop runs. The key rules stay as they are: pairing by index, a duplicate or null key makes Dictionary.Add throw, and too few values makes the index throw. The timestamp handling and the request construction stay the same too.

There is one edge case. The as cast gives null for any element that is not a WeltaLin.JsonObject, or for a null element. Reading .jsonObject on that null throws a NullReferenceException. Before, such a value just passed through. So an array holding plain strings or numbers will now fail in OnEnter instead of being sent. This matches how the character action behaves, but it should probably be noted for anyone who fills Body_Values with raw values. The comments in both classes and the inline loop comment in the player action also need rewriting, so they describe unwrapping rather than raw pass-through.

A test should build the player and the title actions with a Body_Values array of WeltaLin.JsonObject instances. It should then check that the dictionary placed in the request holds each wrapper's inner jsonObject under the matching key. It should also check that a duplicate key still throws. The example loader is changing so that an object array can name its element class through "$type". That should let such fixtures deserialize into WeltaLin.JsonObject elements.